DriveInfoResponse has to cross the service boundary with the rest of the FileTransfer request and response types. Today it is a plain class whose state is held only in private readonly fields and exposed through getter-only properties, so a data-contract serializer has nothing it knows to write. Clients end up with an empty or unusable object. The response should round-trip intact: internal and SD free space and capacity, the SD lock flag, media free space and capacity, and the media Dorleren directory size. It should use stable member names and a fixed order so that both ends agree on the wire format.

Right now DriveInfoResponse keeps everything in private readonly backing fields: m_internalFreeSpace, m_internalCapacity, m_sdFreeSpace, m_sdCapacity, m_isSdLocked, m_mediaFreeSpace, m_mediaCapacity and m_mediaDorlerenDirSize. Each one has a getter-only public property. The class carries no contract attributes, and the properties have no setters. That means a serializer either skips the values or cannot rebuild the object. The same gap shows up across the service's messages. Sibling types such as BackupResponse and DriveInfoRequest in this namespace are getting the same treatment, so this class should match them.

I'll mark the class [DataContract] and put [DataMember] on the private fields, not on the properties. The properties have no setters, and I don't want to loosen immutability by adding them. DataContractSerializer can write to private readonly fields, and that fits how the sibling classes are being handled. Each member gets an explicit Name equal to the public property name, such as "InternalFreeSpace" or "IsSdLocked", rather than the m_-prefixed field name, so the wire format reads cleanly and stays steady if a field is renamed. Order runs from 0 to 7 in declaration order so that the element order is fixed. No KnownType is needed here, since every member is a long or a bool, unlike the requests that carry IDetailedDevice.

The file needs a using directive for System.Runtime.Serialization. A test should serialize a DriveInfoResponse built with distinct non-default values in every field, deserialize it, and check each property, including IsSdLocked set to true. A test should also check the element names and their order in the XML, so that a later reorder or rename is caught.